The module startup code and the CArray/CString helpers use type names that say nothing about what they are. The CRT startup types live under `b` (`b.LanguageSupport`, `b.Progress`). The growable-array struct is `ag`. The GCHandle slot passed to `SetMessageString` is `gx`. The CString types in the ATL namespace are `w` and `ad`. Anyone reading the startup sequence or the `ane` SetSize routine has to look up each struct to learn what it stands for. I want these types to carry descriptive names throughout the module and its tests, with no change in behaviour, so the code can be read and maintained.

Right now the static constructor of `Module1` declares a `b.LanguageSupport` on the stack and hands its address to `LanguageSupportConstruct`. `bbb` then walks the startup stages. At each stage it casts `self` to `gx*` to set a failure message and moves `nativeProgress`, `perProcessProgress` and `perAppDomainProgress` through `b.Progress.Started` and `b.Progress.Finished`. Further down, `ane` implements CArray SetSize for CUniqueTormeraId on a pointer of type `ag*`. It destroys trailing elements by casting each `int*` slot to `ATL.w*` for `StringDestroy`. All of this works. The problem is only that the names are opaque: `gx` is one of about a dozen identical 4-byte GCHandle structs, and you can't tell which handle it is from the name.

I'm renaming rather than adding aliases or comments at each use. A using-alias would leave the opaque definitions in place and split the vocabulary. Comments at call sites would drift. So these become the new names: `b` becomes `CrtImplementationDetails`, `ag` becomes `CUniqueTormeraIdArray`, and `ATL.w`/`ATL.ad` become `ATL.CStringT`/`ATL.CSimpleStringT`. The first handle struct, `gx`, becomes `MessageHandle`, because `SetMessageString` is what it feeds. I'm renaming its siblings `x` through `dy` at the same time so the handle family reads consistently. The struct layouts stay as they are: `Size = 20` for the array and `Size = 4` for the handles and strings. The offsets in `ane`'s comment (data at 4, size at 8, capacity at 12, grow-by at 16) therefore still hold, as do the `sizeof(PostDllMain)` and `sizeof(LanguageSupport)` allocations.

This has to change everywhere the old names appear, not just in this file. That covers the `[FixedAddressValueType]` progress fields and the extern declarations for `StringArraySetAt`, `StringAssign`, `SimpleStringConstruct`, `SimpleStringDestroy`, `StringConstruct`, `StringCompare`, `ConfigKeyGetName` and `StringFromString`. It also covers the tests that name `b.Progress`, `b.LanguageSupport` and `b.ModuleLoadExceptionHandlerException`. The `std` namespace types probably need the same treatment, and the code that uses the other handle structs still needs a look.

I also need to watch for collisions. `CStringT` and `CSimpleStringT` must stay inside the `ATL` namespace. `CrtImplementationDetails` must not clash with anything already declared at that scope. Any `extern` signature that loses its rename will fail to compile, so the build acts as the first check.

For tests, the existing `ModuleStartTests` should keep passing with only the names updated. They check that all three progress fields end at `Finished`, that `initialized` is 1, and that `Cleanup` throws `ModuleLoadExceptionHandlerException` whose message starts with "A nested exception occurred". The crash-report test's expected text also moves to "Crash report: exception code C0000005". A SetSize test on `ane` that shrinks an array of strings and checks the remaining size would pin down that the renamed struct keeps the same layout.